Saving a voucher fails whenever a detail row has no product on it. The leaf-product check rejects those blank rows and reports their row numbers as errors. Rows with an empty or missing typeid should be skipped. Rows that do name a product still have to pass the check.

Right now the loop over details runs the PType lookup on every row, whether or not it names a product. It binds row["typeid"] to @typeid and asks for a leaf product with SonNum=0 and Deleted=0 whose TypeID is not '00000'. A row with a null or empty typeid can never match. So it gets flagged through CheckError with its 1-based row number, even though it carries no product at all. That is the false rejection.

I'll skip the row inside the loop, before any SQL runs, when the typeid is null or its string form is empty. This keeps the index i unchanged, so the row numbers reported for real failures still line up with the original row positions. Filtering the details list up front would renumber the rows. Widening the SQL would also be clumsy. A test should show that a blank row passes, and that a bad typeid on a later row still reports its original row number.